When the range filter and pin checks leave no general-purpose outputs to offer, the output setup view fails to load. It raises an error and never marks itself complete. It should load normally with nothing selected in the output picker, so the rest of the page stays usable.

Right now the code fills tmpGPOutputTypesList and binds it to outputSelectedComboBox. It then sets SelectedItem to tmpGPOutputTypesList[0]. When the filtering leaves the list empty, that indexing throws. The surrounding catch records the error, and loadCompleted stays false. The whole load is treated as failed over a situation that is valid: a device with no usable outputs in range.

I'll switch to FirstOrDefault(), so an empty list gives null and the picker simply has no selection. I could wrap the line in a Count check instead, but FirstOrDefault says the same thing in one expression and keeps the existing comment accurate once I update it. The file probably already imports System.Linq, which still needs a look. The IsEnabled check that follows does not depend on the list, so it runs as before. A test should load the view with filters that exclude every output. It should confirm the load completes, no error is recorded, and SelectedItem is null. A second test with a non-empty list should confirm the first item is still selected.